Some inputs come out as wrong symbols. After the leading part, data sometimes goes missing or lands at the wrong offset. A lone trailing digit in the last free bits encodes the wrong value. Data too large for any symbol size is not caught as an error. The encoder should keep all data, encode digit values correctly and reject input that is too large, rather than emit a corrupt symbol.

When the general-purpose field is built, the code copies the suffix parts from `source` with `BitWriter.blt` at offsets computed as `2 + remainder.Length + 1 + 2` (or `+ 4`). The 2 is hard-coded, but the prefix that has already been handled is tracked in `consumed`. When `consumed` is not 2, the copy starts at the wrong place. I use `consumed` in both offsets. There is also a gap: when `fnc1Index > -1` and neither suffix flag is set, nothing after the FNC1 separator is copied, so that data is dropped. I add a copy from `consumed + remainder.Length + 1` for that case.

In the free-bits tail, `ToBinary(text[pos] + 1, 4)` adds one to the character code, not to the digit. I subtract 48 so a digit from '0' to '9' maps to a value from 1 to 10 in four bits. Last, when no size fits, `finalSpec.BitCount` is probably -1. Then `remaining` goes negative and padding runs on bad numbers. Throwing `ArgumentOutOfRangeException` before that step makes the failure clear. Tests should cover a prefix length other than 2, FNC1 with no suffix, a lone trailing digit that leaves 4 to 6 free bits, and input that is too large.